Two local names in the visual history band mislead readers. In `updateVh` the separator constant is called `pathSeps`, though it splits names on "-", not paths. In the navigate handler, `nullStr` holds an empty string, not null. Rename both so the code says what it does, with no change in behaviour.

In `updateVh`, the constant `pathSeps` holds a single hyphen. It is turned into the char array `sep`, which is probably used to split item names into parts. Nothing about it involves file paths, so I'm renaming it `nameSeps`. In the click handler that calls `Explorer.Navigate2`, the local `nullStr` is assigned "". The comment just above it says an empty string fills the flags, target and post data slots. Calling the variable "null" contradicts that comment and could tempt someone to pass an actual null, so `emptyStr` fits better.

Both are pure renames of locals, so nothing outside these two methods needs to change. `Navigate2` still gets the same object passed by ref in the same three positions, with `custHeader` last and unchanged. I considered passing three separate empty-string objects so the ref arguments don't alias each other, but that would alter the call rather than just clarify it, so I'm leaving the call as is. No new test is needed beyond checking that it builds and that navigation still sends the Referer header.